The library budget and expenses report page uses opaque local names: the two tables from the data set are called _dt1 and _dt2, and the loop variables are _rows and _rw. A reader has to check which table holds budget entries and which holds expenses before the loops make sense. The code should say what each table holds, and the loop variables should follow the plain naming used elsewhere in the project. The report's output, the running balance and the date filtering must stay exactly as they are. This is a readability cleanup only.

The page takes a DataSet from GetLibBudgetAndExpenses. Table 0 holds budget rows, filtered on BD and read through BudgetAmount. Table 1 holds expense rows, filtered on ED and read through ExpAmount. For each day from fromdt to todt, the loop selects that day's budget rows and adds each amount to opningBal, then selects that day's expense rows and subtracts each amount. Each row is written into the HTML being built in _sb. With the names _dt1 and _dt2, nothing says which table is which except the column names deep inside the loop. I am renaming them to dtBudget and dtExpenses, and _rows and _rw to rows and row. The underscore prefix on locals usually suggests a field, which is misleading here, and rows and row match loops elsewhere, such as the drBookBank loop that uses row.

I am not going further. _sb, _ds, _empDal and opningBal keep their names. Renaming them would touch more of the method for little gain, and opningBal is passed by ref into the DAL call. The rows array is still reused for the second Select instead of declaring a new variable. That keeps the change a pure rename and leaves the control flow as it is. Both foreach loops declare row in their own scope, so reusing the name is fine.

Since only locals change, the rendered HTML, the filter strings and the balance arithmetic stay the same. The compiler catches any reference I miss. A manual check is enough: run the report over a date range that has both budget and expense entries, and compare the serial numbers, amounts and closing balance against what the page produced before. The other files in this cleanup make similar readability changes and do not interact with this page.